When Main fails to pick up a challenge prompt, the test helper that waits for the prompt fails with only "Main did not read the prompt …". That message gives no idea why, so intermittent failures can't be diagnosed. The failure message should report the form's relevant internal state.

The helper navigates to the challenge URL with a query parameter n and waits for the challenge header. It reads cv.zadani from the page, then waits for the form's VetaZadaniPosledni field to match it. On timeout the assertion reports only the expected prompt. That does not tell me whether Main ran at all, whether a pass was cut off, or whether the timers stalled. This matters more now that Timer1_Tick is going to stop Timer1 when it starts Timer2 and wait for Main to restart it. A missed restart would leave both timers off with nothing to show for it.

I will append the key state to the failure message: prvni and AktivniThread, read through Pole as the actual value already is, the Enabled state of Timer1 and Timer2, and the text of RichTextBox1 as the log. Pole returns an object, so I wrap it in CStr. The message is built as an argument, so it is evaluated even when the assertion passes, which is cheap here. The wait logic itself does not change.